The login bonus scene's tests stop short of the character's greeting that follows the daily bonus. After a single day's bonus from the server, one of the player's characters should say its login-bonus message from the resource server's script. Once that message ends, a touch on the today popup should take the player to the Home. This path needs a test so that a regression in it is caught.

The existing tests in this class follow the bonus flow, for example a comeback bonus first, then the daily one, then Home. None of them checks what the greeting character says, or that the today popup leads on to the Home once the message is over. I want a test that runs inside HomeTitleSession, makes the scenes, signs in, and marks the newbie tutorial as finished so the bonus path is taken. It should load the Home's data through Scenes.HomeData, which I am adding to the shared helpers, so the master data, the resources, the user data and the inventory with the new account's characters are all present. Without those, the greeting character's event probably cannot resolve.

The test loads LoginBonusMain and waits until a MenuLoginBonusIconManager exists. It then presses OkButton and waits for adv_ctrl_.IeEndMessage(). It checks that the message label reads "greeting", which pins down that the script text really comes through. Last, it presses TodayButton and waits until the active scene is Home. The menu text key for the bonus name has to be registered through Session.Texts.